The inventory manager no longer builds because it compares the locale settings for combining, Korean-style enchanting and quick slots against enum values with names the locale enums do not define. Its trade-flag lookups pass a table-type value that the general and equipment item table scripts do not recognise either. The popups and equip panel each spell these values differently too. I want every check to use the names the enums actually declare, so the project compiles again and the wear, preview, quick-slot and mail rules behave exactly as before.

In this file, `localized.combine` is checked against `eCombine.USE_COMBINE` in four places: the wear-rule check, the preview path, the mail-availability code and the requirement check near line 4068. In three of them the check is paired with `iComp > 0`, where `iComp` is the high 16 bits of `iOpt`. The quick-slot setup tests `eQuickSlot.USE_QUICK_SLOT` before it walks the eight slots. The mail-availability code tests `eKorEnchant.USE_KOR_ENCHANT`, and before that it asks the item tables for the row using `GeneralItemTableScript.Type.Index` or `EquipmentItemTableScript.Type.Index`.

The cause is that these names have drifted away from the declarations. The locale enums are now declared together, one value per setting, and they use a two-member form: `eCombine` and `eKorEnchant` are `{ eNone, eUse }`, and `eQuickSlot` is `{ eNone, eQuick }`. No `USE_*` members exist. The other call sites have drifted the same way. `EquipPopup` uses `On`, `GENERAL` and `EQUIPMENT`, and `Panel_Equip` uses lowercase `use`. As a result, each file fails to compile for its own reason.

I could add alias members such as `USE_COMBINE = eUse` to the enums so that the old spellings keep working. That would leave three or four names for the same state and hide the drift instead of ending it. It is cleaner to rename each reference to the declared member: `eUse` for combine and Korean enchant, and `eQuick` for quick slots. The item-table lookups change to `Type.Data`, which is what `EquipPopup` also moves to. I should still confirm that `Type.Data` is the member both table scripts declare and that it selects the same row lookup `Index` was meant to select.

Only the enum names may change; the rules must not. The wear, preview and requirement combine checks must keep the `iComp > 0` guard. In the mail path the order matters. A combined equipment item first gets `iAvail = 0`, and then the Korean-enchant check sets `iAvail = 1` whenever the low 16 bits are nonzero. That override must survive the rename exactly as it is. General items of `m_iItemType == 3` still return early. The quick-slot loop stays at eight iterations. Because `eNone` is 0 in every one of these enums, a zero or default setting still reads as "off", which probably matches how the old names were laid out. That ordering is worth a check.

Other files also refer to these settings. `EquipPopup`, `Panel_Equip` and `GumPopup` have the same problem, and more references are probably spread across the project, so I will search for every old spelling. A test should pin down the mail availability for equipment in three cases: with combining on, an `iOpt` with high bits set and low bits zero gives 0. High bits set and low bits set, with Korean enchant on, gives 1. With combining and Korean enchant off, the table's `m_iTradeAble` value passes through unchanged. Separately, the quick-slot setup should run only when the quick-slot setting is on. The most basic check is that the whole project compiles.